Characters in the Areana scene's events can stand at points numbered beyond P9, up to P24, but the scene setup does not account for those stand points. Events that use them misbehave, so the setup should cover every stand point the events use.

Today `SetupAreana` only deals with the UI side. It finds `UIRoot` and calls `EnemyPages` on `EnemySelect/win` and `ExEnemySelect/win` with a count of 3. Nothing touches the character stand points under `SpriteRoot/Objects/Chara`. The lower stand points up to P9 are probably handled elsewhere, which is why only the ones past P9 are missing. The events need P10 through P24, so I will resolve each of those children by name before the UI work. I will also widen the doc comment to say so.

The names are contiguous, so a loop from 10 to 24 inclusive, building `"P" + i`, is cleaner than fifteen separate lookups. It also keeps the upper bound in one place if events ever go higher. Looking up each child by name follows the same pattern as the UI paths.

There is one edge case. If `SpriteRoot/Objects/Chara` is absent, `chara` is null and the loop throws, where today the method would get through to the UI setup. That is probably acceptable, because the scene is expected to have that node, but it is worth knowing.

A test should check that each of P10 through P24 is found and that an event placing a character at P24 works. It should also check that the opponents' pages still come out as before.